The spark and blood spawning in ParticleHandler still casts the result of Instantiate with "as GameObject". The generic Instantiate already returns the prefab's own type, so the cast is redundant noise. The same leftover clutter is in other weapon and helper scripts. This should be tidied so the code reads cleanly, with spawning and parenting working exactly as before.

In NewSpark and NewBlood, ParticleHandler clones sparkParticle or bloodParticle at the hit point, with a random offset for sparks. It turns each clone's up axis to the surface normal and parents it under particleContainer. Each clone is then destroyed after half a second. The result of Instantiate is passed through "as GameObject". That cast only matters for the old non-generic overload, which returns Object. The generic Instantiate<T> returns T. Since the prefab fields are probably typed GameObject, the compiler picks the generic overload and the cast is a no-op. I drop it and leave the arguments untouched. I am not adding an explicit type argument, because inference already resolves it.

The same cleanup belongs in the decal spawner and in MainCharacter's weapon loop, where GenericWeapon is inferred the same way. It also covers the parent-lookup helpers, where casting a Transform to Component before reading .transform or .gameObject is pointless. The one edge case is a prefab field declared as Object. Then the cast would really be needed, so I will check the field types before removing it. Behaviour should not change at all. A quick play test that sparks and blood still appear under the container and vanish after 0.5 seconds is enough.